The chunk code is hard to follow because of throwaway local names like `s`, `a`, `ha`, `tuple`, `edge` and `back`. A reader cannot tell what each one counts or tracks without tracing the whole loop. The mirror routine also declares a local it never uses. On top of that, the default checkpoint cost is a bare `10` written separately from the map's own checkpoint-cost setting, so the two could drift apart. I want the names to say what they mean, the dead local gone, and one source for the default cost. Gameplay and level output must not change.

This is a readability pass over `Chunk`, and it has to leave behaviour exactly as it is. The current code works. The problem is that several locals carry names that hide their role. In the space-group BFS, `s` is really a count of dequeues that stops the fill just above 300. In `CreateMirror`, `a` limits the outline walk to at most 1000 steps. `ha` records whether the walk is partway through a horizontal run of "Spikes", which the code uses to turn the first spike into "SpikesLeft" and the last one into "SpikesRight". `back` is the "mirror" layer dictionary, not a background. In `AddTertiary`, `tuple` is the list of positions linked from a node and `edge` is each linked position, not an edge object. I plan to rename these to `dequeues`, `steps`, `inSpikeRun`, `mirror`, `links` and `linked`.

The one change that is not just a rename is `checkpointCost`. It starts at a literal 10, but `Map` already has `CHECKPOINT_COST = 10`. When the map loads the chunk list, it adds the previous line's "+N" cost on top of each chunk's starting value. That means the base value matters, and it should come from a single place. Initialising from `Map.CHECKPOINT_COST` gives the same number today and keeps the two tied together later. I am keeping the field instead of reading the constant at each use site, because the loader adds to the field for each chunk.

I also want to drop `mp`, the `Pos` created at the top of `CreateMirror`. As far as I can tell, nothing in the method reads it. Before deleting it I still need to check the rest of that method, though a stray use would fail to compile anyway.

For the loop counters, I must keep the exact comparison forms. The BFS check is a post-increment followed by a strictly-greater-than test against 300. The walk is a post-increment followed by a strictly-less-than test against 1000. If I rewrite either as a pre-increment or change the operator, the cutoff moves by one and the debug break would fire at a different point. So only the identifier changes in those lines. The same care applies to the spike logic. `inSpikeRun` must be set from whether the next tile is "Spikes", exactly as `ha` is now, and cleared in the same three branches, so that a lone spike still gets only "SpikesLeft". The new name `mirror` is a local in `CreateMirror`. It may read like a method or field name, so I need to confirm it doesn't shadow anything in `Chunk` that this method uses.

`Map` is getting the same treatment alongside this. Its `c`/`p` become `cost`/`prevCost`, the shadowing local `chunkList` TextAsset is renamed, and the unused `tempWidth` is dropped. Nothing in `Chunk`'s public surface changes, so callers of `AddTertiary`, `CreateMirror` and the checkpoint fields need no edits.

Since nothing should change in behaviour, the useful test is a comparison of before and after. Load the chunk list and check that each chunk's `checkpointCost` comes out the same, including the carry-forward of a "+N" suffix to the next chunk. Run `CreateMirror` on a chunk that has a single spike, a multi-spike run and corner turns, and check that the floor and mirror layers match tile for tile. Check that `AddTertiary` builds the same `conn` lists for a small fixture. A space group larger than the cap should still log and break at the same dequeue count.